Two storage tests are both theories over the same eleven form type and year pairs: the insert, select, update and delete round-trip test, and the test that stores records under a culture with decimal commas. Each carries its own copy of the list, so adding or dropping a stored form means editing both, and they can quietly drift apart. I want one shared list of stored forms that both tests run against.

Right now RecordsAreInsertedSelectedUpdatedAndDeleted and RecordsAreStoredUnderACultureWithDecimalCommas each have eleven InlineData attributes. The pairs are identical and in the same order: 1099-PATR 2026, 5498 2026, 1099-G 2025, 1099-A 2026, 1098-E 2026, W-3C 2026, W-2G 2026, W-2C 2026, 5498 2025, 1099-A 2025, W-2C 2025. Nothing enforces that they match, so a form could be tested for CRUD but never under the decimal-comma culture, or the other way round.

I'll put the pairs into a single public static TheoryData<string, short> property, StoredForms, with a doc comment saying these are the form types and years that have a storage class. Both theories then use MemberData(nameof(StoredForms)). TheoryData<string, short> is better than a raw IEnumerable<object[]> because it types the parameters to match the method signatures. A short year also fits here, since the integer literals in the collection initializer convert implicitly. I'm not using ClassData, because a separate class is more than this needs when both tests sit in the same test class. I'm not building the list by scanning for storage classes at runtime either, because that would hide exactly which cases are expected.

Each test must still get eleven cases with the same arguments as before, so coverage stays the same. The property returns a new instance on every access, so nothing shared between test runs can be changed. The test bodies, including DataClass(formType, year), stay the same. No other file needs to change.